The loading-standard enum values are being renamed to short, consistent names, and the ASCE 7-10 standard is now identified everywhere as a single value. The North American seismic settings still hide the SMS/SM1 and SDS/SD1 inputs by checking the old 7-10 name. They need to follow the new naming so that the project builds and these inputs stay hidden for ASCE 7-10, unless the spectrum is site-specific.

Two visibility predicates in the seismic loading category decide whether the spectral response acceleration inputs appear. SMS/SM1 are shown when ConsiderSeismic is true and either the spectrum type is SiteSpecific or the loading standard is neither HFP nor IBC2018_ASCE710. SDS/SD1 use the same rule, but they also exclude HFPRSA. Other code is moving to one enum name for 7-10, with ASCE710Properties.LoadingStandard and the building-code classes' loading-standard lists now returning LoadingStandardType.ASCE710. So the 7-10 exclusion in both predicates has to compare against ASCE710. If it doesn't, it probably won't compile. Even if the old member lingers, it would never match the value the 7-10 properties report, and the inputs would wrongly appear.

I'm only swapping the enumerator in both places. The comment above the SDS/SD1 predicate says that editing either exclusion list means checking the other, so I change them together. The HFPRSA difference stays, as does the SiteSpecific short-circuit that keeps the inputs visible under any standard. I'll still search the project for any other references to the old 7-10 names that need the same rename.

A test should pin down the following. With ConsiderSeismic true, ASCE710, and a non-site-specific spectrum, both settings are hidden. Switching to SiteSpecific shows both. HFPRSA hides only SDS/SD1. Any standard other than HFP, HFPRSA and ASCE710 shows both. ConsiderSeismic not true hides both.